The content indexer fails in several ways during sync. With draft syncing enabled, version lookups throw because the set of supported version statuses is never populated. Content whose security descriptor has no editable entries crashes the access and RBAC builders. A failed version lookup returns nothing, so callers break when they iterate the result. Child-content collection returns the wrong sequence when it is not recursing. The stream opened to extract text from media binaries is never closed. Indexing should tolerate these cases, return correct results and release resources, so that a full sync completes reliably.

The static field `_supportedVersionStatus` is declared and never assigned anywhere I can find, so it stays null. `GetContentVersions` calls `_supportedVersionStatus.Contains(v.Status)` whenever `_options.AllowSyncDraftContent` is true, and that throws. The query is lazy, so the throw probably happens at the caller, outside the try/catch that is meant to log the failure. I will initialize the array inline with Published, CheckedOut, CheckedIn, AwaitingApproval, Rejected and PreviouslyPublished, and wrap the query in `ToList()`. That makes it run inside the try block, so a failing `_contentRepository.Get` is logged instead of surfacing later. The catch block returns null. I will return an empty `List<IContent>` instead, so callers that concatenate or enumerate keep working.

`GetNamesWithReadAccess` and `BuildContentRbac` cast the descriptor to `IEditableSecurityDescriptor` and read `.Entries` directly. If the cast yields null, or `Entries` is null, both methods throw. I can guard both the descriptor and its entries with a null-conditional and fall back to `Enumerable.Empty<AccessControlEntry>()`. The content is then indexed with no read names or RBAC entries rather than aborting. The cast itself still throws if the descriptor is some other type. I am not changing that, because I don't know which other descriptor types reach this code.

In the media extraction path, `mediaContent.BinaryData.OpenRead()` is passed straight to `_client.ExtractAsync` and never disposed. On a large sync that leaks file handles or blob streams. I will open it in a `using` block around the await and keep the response in a local declared before the block. The stream has to stay open until `ExtractAsync` finishes. Disposing it before the await would break the upload, so the await has to go inside the block. I still need to check that `ExtractAsync` reads the whole stream before it completes and does not defer reading it.

`GetChildContents` builds `contentChildren` but returns `children` on the non-recursive branch. The recursive branch already uses `contentChildren`, so the other branch is clearly meant to match. I will return `contentChildren`. The exact difference between the two variables depends on how `children` is built, so I will check that nothing relied on the old return value.

Edge cases: with the status list in place, versions in states outside it (for example DelayedPublish) are still filtered out, which seems to be the intent. Materializing the versions means every matching version is loaded at once, which could cost memory for content with a long history. I accept that, because the exceptions need to be contained. An empty result now means either no versions or an error, and only the log tells them apart. The extraction error handling after the call is unchanged.

Tests should check the following. With draft sync on, `GetContentVersions` returns versions in the supported statuses and skips the others. When the repository throws, it returns an empty list and logs through `_loggingSender`. A null descriptor, or null entries, gives empty names and empty RBAC. The non-recursive child lookup returns the loaded children. A fake `BinaryData` stream is disposed after extraction, including when `ExtractAsync` reports an error.